Some table tests wait for a disconnect banner to clear, or for a dropped seat to come back, by sleeping a fixed 6 seconds and then checking the screen. That is slow and flaky. The test host should be able to wait until text disappears, bounded by a timeout, and should fail with a clear message if it never does.

Host.WaitFor polls Show() every 200 ms until the screen contains the text. If the deadline passes first, it fails with "never showed" plus the last screen. There is no way to wait for the opposite, so the TableJobs tests fall back on Thread.Sleep(6000), and one of them then asserts DoesNotContain. That guesses at timing: too short and it fails, too long and it wastes time. I'll add an optional gone flag and compare screen.Contains(text) against it. The loop stays the same, and existing callers keep their behaviour through the default of false. The failure text switches to "still showed" so a timeout says which way it went. I prefer this to a separate WaitForGone because the polling and timeout logic would be duplicated.

In the tests I'll replace the sleeps. The diaoxian test waits with gone=true and then checks that seat 1 shows the roomID. The drop-mid-hand test waits for roomID and the out-card button, then sleeps a short 500 ms before reading the hand, probably to let the hand finish rendering.